The CMYK input profile settings touch view's code-behind does not match the house style of the other Cms views. It carries unused usings, an English-only summary and bare InitializeComponent calls. Bring it in line, with a file header and Japanese screen and constructor comments, so the views read consistently.

Today CmykInputProfileMgrTouchView is a partial class deriving from UserControl, and its constructor just calls InitializeComponent. The file imports System.Windows, System.Windows.Ink, System.Windows.Media.Animation and the Cms ViewModels and Models namespaces. None of them are referenced, since the class body holds only the constructor. The one meaningful using is TalviTec.PPSP.Controls, which supplies UserControl, so it stays. The documentation also differs from views like CalibColorsView. That one carries no header comment, an English class summary naming its CalibColorsView.2.xaml file, an English "All layout is in the XAML." constructor summary, and a bare InitializeComponent().

I'll drop the unused usings and add a header noting that the markup is one empty named grid, which the constructor loads. I'll add the class summary CMYKインポートプロファイル設定画面（OUI）, shorten the constructor summary to コンストラクタ, and qualify the call with this. Behaviour does not change, so there is nothing new to test. The build just has to confirm that UserControl still resolves through the remaining using, and that nothing else in the partial class depended on the dropped namespaces.